The options and squad-cycling code in InterfaceManager is hard to follow. Local variables carry generic names like num, so a reader has to trace each one to learn that one holds the saved camera mode and another holds a position in the squad list. The per-language camera-mode label lookups are also cluttered with conversions that add noise. I want this code easier to read and review, in line with the naming cleanup going on in MainMenuManager, while the settings screen and next/previous soldier buttons behave exactly as they do now.

Right now the settings setup reads the "CamMove" preference into a local called num and uses it to index cameraModes for the label. Later, a switch on the language picks cameraModes, cameraModesRus, cameraModesCN, cameraModesFr, cameraModesGer or cameraModesSp and indexes it with an explicit (int) cast on GameCameraMovement.instance.cameraMovementType. The two soldier-cycling methods each reuse another num. It first holds the IndexOf result for the chosen character, then holds the wrapped index that Mathf.Repeat produces and that currentCharacters is indexed with. Nothing is broken. The name just says nothing about what the value is, and the same local is reused for two things in a row.

I'll rename by meaning. The preference value becomes savedCameraMode. In both the next and previous methods the index becomes characterIndex, which fits both the raw IndexOf result and the wrapped value, since each is a position in currentCharacters. I could split the index into two locals, one for the current position and one for the target. But keeping a single variable matches how the MainMenuManager class-cycling code is being handled, where only names change. It also keeps the existing comments about wrapping accurate without rewording them.

The casts need more care. Dropping (int) before cameraMovementType only compiles if that member already yields an int. C# will not index an array with an enum value without a conversion. So before I remove the casts I need to confirm how cameraMovementType is declared in GameCameraMovement. The cast is noise only if it is already an integer. If it turns out to be an enum, the casts stay, or the field's type changes in that class as part of the same work. That would mean checking every other place that assigns or compares it. The comment above the English case, about the arrays being indexed by the movement type's integer value, stays true either way.

Edge cases should be left exactly as they are, because this is a readability pass and not a fix. A saved "CamMove" value outside the array's range still throws when the label is set, and the existing comment near ppLabel already notes the matching risk for postProcessing. An empty currentCharacters list still gives Repeat a length of zero and then fails on the lookup, as the comment says. A chosen character missing from the list still gives IndexOf -1. That makes the next method land on index 0 and the previous one on Count - 2. The order stays the same too: ClearPickedCharacter runs before PickCharacter with true, and ClearPathPreview runs after it. I'm not changing any of that behaviour here.

Nothing else needs to change in this file. The renamed locals are method-scoped, so no caller is affected. The only thing that reaches outside the file is the cast question. The neighbouring MainMenuManager renames (perkId, freeSlots, availableClasses, slot, and m and c for the mod loops) follow the same convention, so the naming stays consistent across the menus.

A test should confirm that behaviour is preserved. With four characters, cycling next from index 3 should pick index 0, and cycling previous from index 0 should pick index 3, with only one character picked afterwards. For each supported language, the camera-mode label should show the array entry that matches the camera's current movement type. It should also show the entry matching the saved "CamMove" value during setup. The project should compile cleanly once the casts are gone.